Right now the applicant screen's background jobs for uploading the CV and the photo return early. The upload keeps going after the worker reports it is done, and anything that breaks in it is lost. Also, when the server leaves the applicant's number of children unset, the app does not treat the updated count as a real change, so children are not updated. Uploads should finish inside their background job, and a missing count should count as fewer children.

Both MWorker_DoWork and MWorker2_DoWork are declared async void. BackgroundWorker treats DoWork as finished at the first await, which is the awaited mFile.SendFile("a") in one and mImage.SaveSmallPhoto(...) in the other. RunWorkerCompleted can then fire while the upload is still running. An exception after that point does not reach the worker and cannot be observed from that path. The worker already runs on a background thread, so I will drop async and block with GetAwaiter().GetResult(). That keeps the whole upload inside DoWork and lets exceptions come out unwrapped, not as an AggregateException from .Result. Any UI work after that already goes through Activity.RunOnUiThread or checks IsAdded. I should still confirm that none of those Proxy tasks need the UI thread to resume, or the blocking call will deadlock. The spouse form and the children fragment have the same async void workers and need the same treatment.

In the children check, NumOfChildren is nullable. When it is null, comparing it with appInfo.NumChildren using < lifts to false, so updateChildren is never set. The null slips into whatever the following branch does; I will need a look at that branch, but it is probably the "you decided less children" handling. An unset count should mean no count yet, so null should set updateChildren. A test should set NumOfChildren to null, run the flow, and check that the fewer-children toast is not shown.